The IL hook accessors for HookEvents.Terraria.Main are spread over many files, and each file declares its own static Main class in IL.HookEvents.Terraria. Because those declarations are not marked partial, the namespace ends up with the same type defined several times, and the project does not build. The split layout needs to compile as one type.

Each file opens with `public static class Main` in IL.HookEvents.Terraria. Some files also reopen the same nested event-args class, such as TryGetBuffTimeEventArgs or DrawInterface_Resources_GolfPowerEventArgs, along with its OriginalMethodDelegate. Without the partial modifier, C# treats every one of these as a separate definition of the same type, so the compiler reports duplicates. The fix is to mark Main partial in every file. I also mark partial each nested class, including OriginalMethodDelegate, that probably has parts in more than one file. Merging everything into a single file would also work, but it would give up the split that keeps each file manageable. Leaving any one file's declaration without partial would still break the build, so the change has to cover all of them. Classes declared in only one place, like get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay as they are. I still need to check the files not yet updated for any other Main or nested class that lacks the modifier.

The bodies of the events do not change. The add and remove accessors still pass the same manipulators to HookEndpointManager.Modify and Unmodify, with the same constructor and method lookups. A test should confirm that the project builds. It should also check that a few IL events from different files, such as TryGetBuffTimeEventArgs.OriginalMethodDelegate and DrawNPCEventArgs.OriginalMethodDelegate, are reachable on the merged type and still resolve their target MethodBase.